Users have no way to open the slice table from the calculation management panel. Slices feed the slice gradient, marker and vector result views, so people need to open the panel's current slices in the table dialog, edit them, and have the panel redraw with the edited set.

The handler class already has methods that fill table dialogs, such as the one for M values by case and modeling, but none opens the slice table. Results code reads slices through ManagePanelHolder.Instance.Calculation.GetSliceInfos, which takes a pointer to a bool "draw" flag. So I'll write an unsafe method that takes a UIApplication, reads the slices the same way, and opens SliceTableDialog modally with the list and the panel. The dialog then hands the edited list back to the panel, which asks for the redraw itself. That keeps the handler free of redraw logic and avoids a second path for writing slices.

GetSliceInfos may return null. In that case I'll pass an empty list so the dialog still opens and the user can add slices. I don't use the draw flag here, since it only matters for drawing. GC.KeepAlive(this) at the end follows the other handlers. A test should check that a null result opens an empty table and that edits reach the panel.